The project-database tests only cover the basics. Nothing checks the location hierarchy, searching, relabelling, moving, recertifying or deleting results, merging one project into another with duplicate detection, or creating and reading a limit database. Regressions in these paths would go unnoticed.

While adding such checks, a second problem shows up. A freshly initialised copper limit, and the inspection-probe and zone structures, can come back with leftover memory contents instead of empty strings and zeros. A limit built from one is unpredictable to store. These structures should start out clean, like the other structures already do.

The existing tests create a project through the `NewProject` helper and insert copper and fiber results built by `Copper` and `Fiber`. Apart from that, most of the `Database_1_0` surface goes untested. The hierarchy tree, `searchSummaryResult`, `replaceLabelName`, `updateColumnValue`, recertification, `removeTestResults`, `CheckDuplicateData` and `mergeTableResults` all have no test, and neither does `LimitDatabase`. I want one focused test per area, each working on a throwaway project in the test directory, so a failure points straight at the feature that broke.

For the hierarchy, two inserted results should give a tree of length two. A full rack path ending in K2 should return one summary row, and a site-only path should return both rows. That pins down how partial paths match, probably as a prefix over site, building, floor, room and rack. A hierarchy under an unused site should not exist until `insertHierarchyTree` adds it. Removing by site alone should then take it away again. The removal method's spelling, `removeHierachryTree`, is unclear, but callers have to use it as it is.

For search, I give the two results distinct labels and years. That way the cable-name, test-type and later-than-date searches each match exactly one row, and a nonsense label matches none. The date search takes a plain "20210101" string, so the test also shows the expected input format.

For editing, I follow one copper result through several steps. A substring replace turns "Desk-12" into "Wall-12". An operator rename goes through the same method with an empty search string. A rack move is read back through `getHierarchyFromTestResult`. Recertifying with a PASS overall result is read back from the detail, and removal leaves a count of zero. For merging, the source project holds one result identical to the target's and one new result. `CheckDuplicateData` should report one row, and after the merge the target should hold two results, not three, so the duplicate is not inserted twice.

The limit test is where the structure problem shows. `CopperLimit.initStructure` allocates with `Marshal.AllocHGlobal` and builds the struct with `PtrToStructure` without clearing the buffer. The string and numeric fields therefore come back as whatever was in that memory. A test that sets only `nMaxLimitFreq` and inserts the limit could behave differently from run to run. The fix the surrounding code suggests is to zero the buffer before marshalling, as the other init methods reportedly already do. One `Marshal.Copy` of a zero-filled array of the struct's size is enough. Writing defaults field by field would be longer and would break whenever the layout changes. The inspection-probe and zone init methods in the other structure file have the same gap, and one already carries a comment admitting it. I zero those too and reword that comment, keeping all of these methods consistent.

The limit test then checks a few things. Creating the file succeeds, the version check reports compatible, and one inserted copper limit reads back as one row. Each test creates its own files under `dir`, so the tests do not depend on each other or on the order they run in.